The driver text control ends up the wrong height when the header or MVR button settings are applied before the control is on screen. Its height should depend only on what the caller asked to show or hide, not on whether the form is currently displayed.

Today `ShowHeader` and `ShowMVR` read back `extendedLabel1.Visible` and `btnMVR.Visible`, and `UpdateControlHeight` uses those getters to decide whether to subtract each child's height from `_baseHeight`. In WinForms, a control's `Visible` getter probably reports effective visibility, so it is false while any parent is hidden or not yet shown. If the control is configured during form setup, `UpdateControlHeight` then sees both children as hidden and shrinks the control even when the caller asked for them. The comment's arithmetic (525 − 63 − 21 = 441) should apply only when both really are turned off.

I will keep two private booleans, both defaulting to true, that hold the requested state. Each setter records its value there, and `UpdateControlHeight` reads the fields instead of the child controls. I am leaving the public getters alone for now, although they share the same quirk. A test should place the control in a parent that is not shown, set `ShowHeader` and `ShowMVR` to true, and confirm the height stays at the base. Setting both to false should give the reduced height.